The save/load code has a few readability problems that make it harder to maintain than it needs to be. In three places the sequence-manager reference is held in a local called `rcScqMgr`. That looks like a typo for "Seq", and it makes searching for uses of `clsSeqMgr` across the project unreliable. The save path also copies the player's checkpoint position through a throwaway temporary before storing it. I want these cleaned up so the naming is consistent with the rest of the codebase. Saved and loaded data, and game behaviour, must stay exactly as they are.

Right now the save/load class fetches `clsSeqMgr.RS()` into a local named `rcScqMgr` in three methods. The first copies clear count, mirror mode and TPS mode from `m_sSaveLoadData` into the manager. The second writes clear count, option camera mode, mirror mode and TPS mode back into the save structure. The third is the "other loading" block that restores clear count and option camera mode before clearing `m_bBoot`. All of these work. The name is just wrong: "Scq" is almost certainly a slip for "Seq". Other code refers to the same manager as `m_rcSeqMgr`, so a search for "SeqMgr" misses these locals.

There is no functional bug here. The need is consistency, and it ties into a broader tidy-up going on elsewhere. Other screens are replacing raw pad bitmasks with named `clskPad` constants. Opaque locals like `v3` and `acStr2` are becoming descriptive names, and a cursor field prefixed `t_` is moving to `m_`. This file's part is the `rcScqMgr` rename plus one small simplification in the save routine.

That simplification concerns `rcPlayer.sPos_checkPoint_0`. It is currently copied into a local `Vector3 sPos_tmp` and then assigned to `m_sSaveLoadData.m_cPos`. The temporary adds nothing, so I'll assign the checkpoint position directly. The original line's assignment from `sPos_tmp` to `m_cPos` already compiled, so the direct assignment should compile the same way. Whatever conversion or copy the compiler applies still happens at the same point. I considered caching the sequence manager in a field, the way the menu class does with `m_rcSeqMgr`. I'm choosing not to: these methods each grab the singleton once and use it immediately. A field would add lifetime questions, such as whether the singleton exists when the field is initialised, and it buys nothing. A plain local rename is the minimal, behaviour-neutral fix.

The edge cases are about scope and ordering. Each `rcScqMgr` is a method-local, so renaming every occurrence in each method covers every use, with no risk of colliding with a field. I need to rename every use in each method together; missing one would be a compile error rather than a silent bug, which makes the rename easy to verify. The order of assignments, including setting `eLanguage` from `cyviLix.clskSys.RS()` right after and `m_bBoot = false` at the end of the loading block, stays exactly as is. One asymmetry predates this work and I'm leaving it alone: the first load method restores mirror and TPS mode but not option camera mode, while the later block restores option camera mode but not mirror and TPS mode. That deserves a separate look, not a silent fix inside a rename.

For testing, what matters is round-trip equivalence. Save with a nonzero clear count, mirror and TPS modes toggled, a non-default option camera mode and a distinct checkpoint position. Then load, and check that `clsSeqMgr` and the loaded `m_cPos` hold the same values they would have before this change. Comparing the serialized save file before and after the change, for the same game state, should show identical bytes.